ResellerClub refusals come back with the wrong reasons. A domain name that cannot be parsed is reported as "not in service", and a suspended order is reported as an "invalid term". Callers and the panel rely on the refusal reason to tell users what went wrong, so each refusal needs the reason that matches its cause.

Right now, when ResellerClubDomainName.TryParse returns null in the order path, OrderRefused is given RegistrarRefusalReason.NotInService. The real problem there is the name itself, so InvalidDomain is the correct reason. The in-service helper has the same kind of mismatch in the other direction. When the held domain's status is ResellerClubDomainStatus.Suspended, it returns Refused(InvalidTerm), which has nothing to do with terms. The comment above it says a suspended order cannot be acted on until it is resumed, and that is what NotInService means. The two reasons look swapped or copied wrong. I am only changing the reason values. Outcomes and control flow stay as they are.

Any callers or existing tests that check for InvalidTerm on suspended domains need a look. The job test for a suspended domain should check the pair of outcome and reason together, Refused plus NotInService, for both GetEppCodeAsync and RegisterAsync. A separate case should confirm that an unparseable name now gives InvalidDomain.